The test file pokes private input handlers on WinForms controls (the popup's palette, and a colour box in the colour dialog) by spelling out the same reflection call in several places. This duplication makes the tests noisy and easy to get wrong when another handler is needed. I want one shared way to raise a protected handler on a control, with the test behaviour unchanged.

Right now the `Mouse` helper looks up `OnMouseMove` on `typeof(Control)` with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it on the palette. It repeats the identical lookup for `OnMouseClick` when `click` is set. The dialog test does a third copy of it to call `OnClick` on the yellow base-colour box, which it finds at location (25, 38). The three call sites differ only in the method name, the target control and the event args. The comment above `Mouse` also describes only the palette, although the dialog's colour boxes are reached the same way.

I'll add a small private static `Raise(Control, string handler, EventArgs)` that does the lookup and invoke, and route all three call sites through it. I'll widen the comment so it covers both the palette and the dialog's colour boxes. Passing the args as `EventArgs` still works for `MouseEventArgs`, because the reflection invoke passes the runtime object. I'm keeping the lookup on `typeof(Control)` rather than the runtime type, so overrides still dispatch virtually, as they do today. A misspelled handler name would still fail with a null reference at the invoke, just as it does now. No new test is needed: the existing palette and dialog tests should pass unchanged, which shows the refactor keeps the behaviour.